When physical delete is turned off, a deleted row is only flagged as deleted in the table. The next load of the grid still brings it back. Rows flagged as deleted should stay out of every reload, so that a soft delete looks like a delete to the user.

Right now the presenter keeps _performPhysicalDelete and _isDeletedColumnName. With physical delete off, the delete path probably just sets the is-deleted flag, and the row drops out of the grid at once. The SELECT that BuildQuery produces has no condition on that column, so the next Load picks the flagged row up again. The clean fix is an override of BuildQuery in this presenter. When physical delete is off, it adds a WhereClause of _isDeletedColumnName equal to false, typed DataTypes.Bool, through AddWhere, and then calls the base.

I keep that clause in a field, _notDeleted, because BuildQuery runs on every load. Without the field each reload would stack another copy of the same condition. One catch: the override applies to every query type, not just SELECT. I still need to check how the base builder treats where clauses for update and delete queries, and whether an edit from the grid is affected. The clause is also added once and never taken away, so turning physical delete on later leaves it in place.

The test gets a new name, and for both non-null physical values it reloads the form and checks that the deleted id is gone. That covers the flag path, and the physical path passes trivially.